The upload module's pipeline handlers have names that mislead anyone reading it. Context_EndRequest is not the EndRequest handler at all; it is only the required end callback for the asynchronous BeginRequest. Context_EndRequest2 is the real EndRequest handler. Context_BeginRequest2 and BeginRequest_Start differ only by a suffix. The field holding the exception that turned stream interception off has an unclear name. Please give these members names that say what each one does, and make the comments agree, so the request lifecycle can be followed. Behaviour must not change at all.

Init wires four pipeline handlers plus Context_Error. Context_BeginRequest goes to AddOnBeginRequestAsync, with Context_EndRequest as its end callback. Context_BeginRequest2 goes to BeginRequest, and Context_EndRequest2 goes to EndRequest. Both begin handlers check s_BeginRequestEvent in opposite ways. The async one calls BeginRequest_Start unless the setting is exactly "Delay". The ordinary one calls it only when it is "Delay". So each request starts once. Context_EndRequest is empty because the async begin always finishes synchronously through CompletedAsyncResult. Context_EndRequest2 does the real work: it disposes the registered providers and the RequestFileLoader, and then calls ImpersonationScope.ClearCurrentState in a finally block.

The names follow the default event-wiring style, so they hide all of this. "EndRequest" on the async end callback suggests it runs at the end of the request, which is wrong. The numeric suffixes tell a reader nothing about which handler does what. The field fluashmx4exception has a name whose meaning is unclear. It holds the exception caught when StreamModeHelper interception fails and request is set back to null, so its name should say it is the error from the current request.

I'll name members by their role in the pipeline. OnBeginRequest is the async begin handler. OnBeginRequestComplete is its end callback, which makes clear it pairs with the begin and not with EndRequest. BeginRequestHandler is the plain BeginRequest subscriber, and BeginRequestHandlerInternal is the shared worker both begin handlers call. OnEndRequest is the real EndRequest handler, and currentError replaces the exception field. I considered merging the two begin handlers or deleting the empty end callback. I'm not doing either. AddOnBeginRequestAsync needs an end handler, and the "Delay" switch is a documented setting that must keep choosing between the two events. Context_AcquireRequestState and Context_Error already name the event they handle and are not confusing, so I'll leave them as they are to keep this change small.

All of these members are private, so the compiler catches every code reference. The real risk is prose. Many comments name the old identifiers: the file header, the s_BeginRequestEvent summary, the Init comments, IsModuleRequest, HandleResource, ProcessStreamUpload, the chunk-save path near RequestFileLoader, RegisterProvider, the per-request field summary, the OnEndRequest body comment, and the UploadStatus.Start summary. Each one needs updating, or the documentation will point at names that no longer exist. I also still need to search the project for any string or reflection use of the old names, and for every place that reads fluashmx4exception. The reset in the begin worker and the catch block both move to currentError.

While I'm in the related handler class, I'll remove the doubled semicolon in its IsReusable getter. It is harmless, but it adds noise next to the comment about per-request fields.

Nothing in this change should alter runtime behaviour. A test should pin down three things. First, with "Delay" set, only the plain BeginRequest path runs the worker. Second, with the setting missing or set to anything else, only the async path runs it. Third, after a request, providers registered through RegisterProvider are disposed at EndRequest and ClearCurrentState still runs. I'll also confirm the build is clean and that a text search finds no leftover old names in comments.